When a device reports data but has no entry in the per-device use-time list, the processing loop picks up a null use-time record and later code can fail on it. This can crash or abort the update for every device in the batch. In the LCK/LCH handling loop the same happens if the dictionary object or its list is itself null. A device with no recorded use time should be treated as having zero use time, in both loops.

In the first loop, MyDeviceUseTimeData starts as a fresh MyDeviceUseTime and is overwritten only when dicDeviceDataAndMyDeviceUseTime and its myDeviceUseTime list are both non-null. The existing comment already admits the gap: if the list exists but has no entry for this DeviceNo, FirstOrDefault returns null and replaces the default. Anything after that which reads a field of MyDeviceUseTimeData then hits a null. In the later foreach over tList, which branches on DeviceType for LCK and LCH models, the lookup has no guard at all. A null dictionary or a null list throws right there, and a missing entry again gives null.

The fix I want is the same rule in both places: if no record is found, fall back to a new MyDeviceUseTime, treated as use time 0. In the first loop I keep the nested null checks and add a null-coalesce back to the instance I already built. In the second loop I use null-conditional access on the dictionary and the list, then coalesce to a new instance. I could instead skip devices that have no record, but that would drop a newly online device's data. A default zero-use-time object keeps the downstream code path the same. I also update the comment so it no longer describes the null replacement.

A test should feed a device whose DeviceNo is absent from myDeviceUseTime through both loops and check that no exception is thrown and that the record used has use time 0. It should also cover a null dictionary and a null list in the LCK/LCH loop.